The hero tests no longer fit the stand-in server's world. It now holds more heroes, some sharing names with the tavern's draws, so the hero count is off. Tests that pick heroes by list position feed or check the wrong ones. Startup can also stall on how the init scene hands over. Two hero-related features have no test at all: levelling treasures with potions and gold up to their last level, and repatriating heroes outside the squad for their items back. The tests should pass against this world and cover both features, so regressions there get caught.

Today the setup waits at most 300 for "InitSceneCanvas" to disappear and takes that as the hand-over to login. Then it logs out if the level is not "login", logs in, waits for the main scene, and sends 10402 by hand to get the items. Tying the wait to one canvas's name is brittle. What I care about is that the game is past init: either on the login level or already in town with UIMain up. I'll wait for exactly that and give it up to 600. The logout branch that follows already covers the in-town case.

I'll also stop requesting the items by hand after reaching town. The bag should come through the game's own login path. I still need to confirm that it does. The new item-count assertions will show it, because a missing bag would make GetSpecialItemNumber(100101) come out wrong.

The world now starts with more heroes. After the two tavern draws ("Lyra the Archer", "Mage Orin") CurHerosCount is 6, and it stays 6 after the refused ten-draw. The hero-feeding test clicked items[0] and items[1] and read the experience of the first two list entries. It also checked herosArray[0].hero_exp. With more heroes, and with names that repeat, position says nothing about which hero is which.

So I'll add a small lookup that picks a hero's list item by its TextHeroName. It takes the last match, which covers duplicate names. The loop will feed Lyra and Orin by name, and the check reads both "100/200" values by name. The server-side assertion becomes a count: two heroes at hero_exp 100. That avoids assuming where they sit in herosArray. The cost check "<color=white>18</color>" and the refusal message box stay as they are, still done through Lyra's item.

For treasures, the test opens PanelName.Treasure. It restricts the canvas's SonPanels to mTreasureListPanel so only the list is involved. For each of the first two TreasureListItems it opens the upgrade panel, clicks mUplevelBtn, reads the name and level, and closes. I expect "Flame Sword Lv.2/10" and "Frost Shield Lv.2/10", 17 of item 100101 left, and gold at 19700. The edge case is the top of the table. The world defines no level 3 for the first treasure, so a third click must leave "Lv.2/10" on screen. The server's treasureid must stay 30010200 and its bag must keep 17 of 100101, so nothing is charged twice.

For repatriation, I open the hero canvas and press ButtonRepatrite. "Sir Aldric" must not be in the list, since heroes in the squad are not offered. Then I repatriate "Mage Orin" and "Lyra the Archer" by name through MHeroRepatriatePanel/ButtonOk. Afterwards no named list items remain, the player holds 22 of 100101, and the server counts repat_times as 2. All of this relies on the stand-in server and world.json having the new heroes, treasures, bag and handlers. Those are in other files, and the numbers above must match them.